The test checks only the in-memory parameter export. Saving parameters to a file through Library.ExportParameters is not tested. A regression there, such as the file losing or changing content compared with the in-memory result, would go unnoticed. The test should show that the file export produces the same XML.

In this test, the exported XElement is checked for comment and value content and for the "MM" measure unit. It is then filtered down to this test's own parameters, whose names end in u, edited, and re-imported. The check covers the in-memory export. The overload of Library.ExportParameters that takes a file path is never exercised, so nothing guards whether that path writes the same document.

The cheapest useful check sits right after the in-memory assertions. I get a temp path with Path.GetTempFileName, call Library.ExportParameters(file), load the result with XDocument.Load, and compare its Root.ToString() with exported.ToString(). Comparing roots sidesteps the XML declaration that only the file carries. String comparison is strict about content and shape, though not about the file's whitespace, which XDocument.Load drops by default; that is what we want: same content, same shape. Afterwards I delete the temp file. If the assertion fails, the file stays behind, which is acceptable for a temp file. The in-memory and file exports need to run over the same library state, so the check has to come before the comment edit and import.